The callback wrapper for the dynamically loaded library returns a bare 16 for fatal failures everywhere: when no library object is loaded, when HiInit or HiOpen fail, and in every exception handler. It also compares library results against 16 and seeds the connection-check result with a bare 1. Other parts of the framework already use named status codes, so these literals are hard to read and could drift. Callers should get the same numeric results as today, but the code should state which status each value means, using the shared definitions.

Right now every callback in this class (init, open, close, the single read, ReadEx, ReadExAll, the single write, WriteEx, WriteExAll, the connection check and the reconnect handler) returns the literal 16 on any fatal path. That covers a null EGFWDESC.dyClass, a caught exception, and a failed HiInit or HiOpen. The init and open paths also decide failure by testing `ret == 16`, and the connection-check method starts with `int ret = 1`. Nothing in the code says what 16 or 1 mean. Only the comments explain that 16 is the shared failure code and that any other library value passes as success.

The problem is that the code does not name these values. The same codes exist elsewhere as named statuses. The eWrap library side already explains that its 16 "matches CB_STS_FATALERR". The thread and state code use bare numbers for modes, processing modes, IO direction and init status, and those are being moved to EDGECONST at the same time. If this class keeps literals, someone who changes the shared fatal code would have to hunt down every 16 here by hand. Any 16 they miss would quietly become a "success" value, because the checks here test for equality with the fatal code.

I can see two ways to do this. One is a private const inside this class. The other is the shared EDGECONST in ExtCommon, which the other EdgeCode files now reference. A local const would be a second definition of the same code, and that is the drift I'm trying to remove. So I'll add `using ExtCommon;` and write EDGECONST.CB_STS_FATALERR for every 16. The seed `ret = 1` becomes EDGECONST.CB_STS_ERROR. My understanding is that the constant is 1, but I need to confirm that in its definition before relying on it. EDGECONST also has to hold compile-time constants, because the other files use its members as switch case labels. That is worth confirming as well.

The point of this change is that behaviour stays exactly the same, so I need CB_STS_FATALERR to equal 16 and CB_STS_ERROR to equal 1. The equality tests after HiInit and HiOpen must still treat only the fatal code as failure. That is what the existing comment in the init path describes, and I'm not widening it here. The null-library paths must still set pData to null where they do now. The open path still leaves the caller's dwStatus unchanged. Several comments mention "16" in their text. They stay accurate as long as the constant keeps that value, so I'll leave them as they are rather than rewrite them in this pass.

Outside this class, the thread service code switches on STATE.Mode and STATE.ProcMode. Those switches and its fnUpdateIdc direction arguments move to named constants. The state class's initial InitState becomes EDGECONST.INIT_STS_IDLE. The eWrap side replaces its own literal 16s with CB_STS_FATALERR. Its dwAPIStatus handling, including EW_NOADDRESS, is unchanged. I still need to check that every project compiling this file references the assembly that provides ExtCommon. I also want to search the solution for any remaining literal 16 that compares callback results.

A test should confirm that the numbers do not change. With dyClass null, each callback should return 16, and the single read's pData-clearing path should leave the caller's pData null. When the library throws, each callback should also return 16. A stub HiInit or HiOpen that returns 16 should produce a 16 result and set STATE.Error. The same stub returning any other value should go on as success, and init should still register its connection callbacks. Finally, the constants themselves should be asserted: CB_STS_FATALERR equals 16 and CB_STS_ERROR equals 1. That way, any later change to the shared values is a deliberate decision and not a side effect.